Chunked downloads are sometimes cut off while they are still active. A stored download stream has an inactivity timeout that should close it only when no chunk has been requested for the configured number of seconds. Under load, a stream can be closed while a chunk is being read, or just after a request has reset the countdown. Concurrent requests for the same download id can also end up not serialising against each other. An active download should never be closed by its own timeout, and requests for the same id should be reliably serialised.

Right now `DownloadStreamInfo` starts a one-shot `System.Threading.Timer` in its constructor. Each chunk request restarts the countdown with `_timer.Change(_timeout * 1000, -1)`. When the countdown expires, `OnTimeOutEvent` closes the stream and raises `TimeOutEvent` without any checks, and `TimeOutEventHandler` drops the entry from `_streamLookup`. On the request side, a per-id lock object from `_lockObject` guards the lookup. That object is removed in the `finally` after every request.

I see two races. The first is in the timer. `Change` does not cancel a callback that is already queued or running on the thread pool. A restart that lands just as the timer fires still lets `OnTimeOutEvent` run, and it closes a stream that was just used. Nothing stops that callback from running in the middle of `GetFileBufferFromStoredDownloadStream` either, so it can close the response under an active read. The second race is the lock map. The entry is removed after each request, so request A can hold the lock object while it finishes, request B waits on the same object, and request C creates a fresh lock object for the same id. B and C then run together on one stored stream.

For the timer, I give each countdown a generation number, `_timerStarts`, and pass it as the timer's state. A restart disposes the old timer and creates a new one with `++_timerStarts`. The callback takes `lock (this)` and returns unless its state still equals `_timerStarts` and `_timer` is not null. The null check probably matches what `StopTimer` does, but I still need to confirm that. Checking inside the lock is what makes the stale-callback check reliable. I also wrap both calls to `GetFileBufferFromStoredDownloadStream` in `lock` on the download object. A timeout that fires mid-read then waits, and if the read restarted the countdown, the callback sees a newer generation and does nothing. The comparison uses `Equals` on the boxed int, which compares values, and the first timer gets generation 0. I could keep `Change` and only add the lock, but that would still need some way to recognise a stale callback. A disposed timer plus a generation check is simpler to reason about.

For the lock map, the `finally` removes the `_lockObject` entry only when `_streamLookup` no longer contains the id. That covers requests that fail or finish the download. `TimeOutEventHandler` now removes the entry as well, so a timed-out id does not leave a lock object behind. Otherwise the map would stop leaking only for downloads that end through a request. One thing to check: the restart increments `_timerStarts` outside the object lock unless restarts only happen inside `GetFileBufferFromStoredDownloadStream`. That is probably the case, but I should verify it.

Tests should cover four things. A restart issued right before expiry must leave the stream open. A timeout firing while a chunk read holds the lock must not close the stream if that read restarts the countdown. A genuinely idle stream must still close after the timeout and leave both `_streamLookup` and `_lockObject` without its id. Concurrent requests for one id must never read the stream at the same time, even when one of them has just finished.